When tests and results are inserted inside a caller's database transaction, the additional unit rows are saved outside that transaction. If the caller rolls back, those unit rows stay behind and no longer match anything. Please make the batch save of result additional units join the caller's transaction, so that a rollback removes them along with the tests.

Today ProcessManyResultAdditionalUnitXML on the data controller builds one XML batch from the list of units. It passes that batch to the repository's ProcessManyResultAdditionalUnitXML, which calls ProcessXML with only the xml string. The insert path for tests and results already has a dbTransaction, and a comment there even notes that this call is not given it. So the unit rows commit on their own. My plan is to thread an optional DbTransaction through both layers, defaulting to null so current callers keep their behaviour. The repository then hands it to ProcessXML. I'm assuming ProcessXML already accepts a transaction, as the other repository methods probably do; that needs a look. I also need to make the caller pass its dbTransaction and drop the outdated comment.

A similar gap exists in the result update path, where UpdateResultXML is called without dbTransaction. I'll fix that the same way. For tests, I'll run the insert inside DatabaseTransactionDataController.Execute, then throw so the transaction rolls back. After that, both the tests table and the additional units table should be empty.